After the Boot scene loads a second time, the game stops arming ads correctly. Every third victory or tenth death outside worlds one and two should still set the ad trap on the surviving metrics object, even after scene reloads.

When MetricsManager starts up, it checks whether it is the singleton. A duplicate calls Destroy(gameObject), but execution then carries on and assigns oAds from its own GetComponent. A duplicate probably appears whenever Boot reloads. Its UnityAdsButton belongs to a game object that is about to be destroyed. If oAds is shared, which still needs a look, the ad reference then points at a dying component instead of the one on the live control object. The smallest fix is to take oAds from control's UnityAdsButton. That way the reference always lands on the surviving instance, whichever path ran. Returning early after Destroy is another option, but it would also skip the later setup such as fLastRecordAt and LoadGame, which I'd rather not change.

The test should load Boot twice to reproduce the duplicate. It should confirm the third World3-1 victory arms the trap. Then it clears the trap with a tap, runs deaths in World4-2 until the trap rearms, and taps again to clear it. Finally it checks that nine deaths leave the trap unset and the tenth sets it.